Measurement cells whose sensor class has display digits almost always show "**" instead of the value, because the error limit is scaled wrongly. Values below the scaled limit should print with the configured digits. Separately, clearing a series should also reset its continuous measurement state.

When the cell is built, `errorLimit` is divided by ten once per display digit. Going by the existing comment, this is integer division, so 99 with two digits becomes 0 rather than 0.99. The check `tmp < errorLimit` then fails for any non-negative value, and the cell falls through to "**". I will copy the limit into a `double` local and scale that copy instead. I am not retyping `errorLimit` itself, because it is probably used elsewhere. The `<` comparison stays as it is: a value equal to the scaled limit still shows "**" and keeps its classification, and negative values still print. A test should check that with a limit of 99 and two digits, 0.5 renders as "0.50" while 0.99 and anything above it render as "**".

The method that clears `MValues` resets `StateCurrentMeasurementRound` to 0 but leaves `ContinuousMeasurementState` as it was. A cleared series can therefore still report old continuous-measurement progress. I will set it to `ContinuousMeasurementState.Empty` in the same place. A test should confirm that the state is `Empty` after clearing.